Battle sides are referred to through an old owner-side enum, while units track their side as a plain number. Sides should have one shared definition, with the player as side 0 and the enemy as side 1, so ailment effects still tell player units from enemy units.

In `Ailment`, when a unit turns invisible, `isUnitInvisible` is set and, if there is an `AssociatedEffectObj` and the unit's `OwnerSide` is not `OwnerSideEnum.PLAYER`, the effect object is moved up by 100 units so it is hidden as well. When the unit becomes visible again, the effect moves back down by the same amount. Player units keep their effects in place. Since `OwnerSide` is probably becoming a plain integer side index, these two comparisons have to be against the player's side value. I compare against `(int)Side.PLAYER`, cast to match that integer. I don't make `OwnerSide` enum-typed, because the number is probably used as an index elsewhere.

The logic must not change: only non-player units hide their effects, and the up and down moves must stay paired. Other remaining uses of `OwnerSideEnum` still need a look so they move to the shared enum too. A test should make an enemy unit invisible and then visible again, and check that its effect rises by 100 and then returns to where it started. It should also check that a player unit's effect never moves.